The shop has several faults. If no other panel is open when it is requested, it never appears at all. Closing it crashes in modes that have no free kick manager. Opening it a second time while it is already up means that closing it later leaves friend notifications in the wrong on/off state. And opening the Balls tab always jumps to the rarity of the last ball card in history, even when the caller asked for a specific sub tab. All four cases should behave correctly: the shop opens, closes cleanly, restores the earlier notification setting, and honours a requested sub tab.

Opening the shop first gathers the currently active panels to hide. It stores their count in mActivePanelsCount and relies on OnActivePanelsHidden to load the shop asset once they are all hidden. The comment already admits the gap: if no panel qualifies, the count is 0, the callback never fires and the asset is never loaded, so the shop silently fails to appear. The simplest fix is to check for a zero count right after computing it and call ResourceManager.Load with mShopUiPath, OnShopUiLoaded and mDefaultTabs directly. Those are probably the same arguments the hidden-panels path uses, which I still want to confirm so both paths open the same default tabs. Faking a hide event instead would be more indirect.

On close, the shared background is hidden when the FSM state is "Single Player" or when FreeKickManager.Instance.pFreeKickState is above zero. That reads the free kick singleton unconditionally, and the manager only exists in some modes, so it can be null. The earlier panel gathering already treats the free kick manager specially, so guarding with a null check in the second operand is enough. The single-player check keeps its short-circuit precedence.

In the load callback, mCanShowNotification is captured from FriendManager.pCanShowNotification every time it runs, even when the shop instance already exists. By then ChangeTab has already overwritten that setting, so a second open records the shop's own value, and OnHidden "restores" the wrong thing. I'll capture it only inside the branch that creates the instance, before Show, so it reflects the state from before the shop opened.

For the Balls tab, the ball-card history currently always wins over mSubTabSelected, discarding any sub tab the caller passed (see ShowUi, where the second list entry is the sub tab). I'll use the history only when no sub tab is set. When the history is used, I'll clear mSubTabSelected after ShowSelectedTab so that the derived rarity doesn't persist and masquerade as an explicit request next time. An explicitly requested sub tab is left untouched.

Tests should cover four cases. Opening with no qualifying active panels should load the shop. Closing outside free-kick mode should not throw, and the background should still hide in single player. Opening twice and then closing should restore the pre-shop notification value. And the Balls tab should honour a requested sub tab, fall back to the history rarity when none is given, and not carry that rarity into the next open.